Saving or renaming a project can fail without telling the user why. A failed save gives no "project not saved" note, and some rename failures (the server not updating the name, or the project ID not coming back after re-adding) show no message. Also, after a failed rename the follow-up handling does not run. Every failure should explain itself, and the project lock should be left as it was found.

In the save routine, when saveWasSuccessful is false nothing is added to failMsg, so the user gets no reason or gets an unrelated one. I'll append CenterpointUIResources.Strings.ProjectNotSaved in that case, just before the existing unlock logic. The rename routine has two silent paths. One inner branch sets the "unable to be updated on the server" message, but its sibling case falls through with failMsg still empty. The other is when AddProject returns false after the name is set. I'll give the first the same server message, and the second the rename-error prefix plus TheProjectIDWasUnableToBeRetrieved. I'm reusing existing resource strings, so probably no new localization is needed. That still needs checking.

At the end of rename, the `!added && reason == LockReason.NotLocked` branch is an `else if` hanging off the branch that shows failMsg. So now that these failures set a message, the follow-up work in that branch would be skipped. That branch probably releases the lock or does other cleanup. I'll make it a separate `if` and also require getLockResult == LockReason.NotLocked. That matches the save routine's rule: only undo a lock this call took, never one the caller already held. Tests should cover four things. A failed save adds the not-saved text. Each rename failure shows its own message. A failed add still runs the follow-up. A lock the caller held before the call stays in place.